When a sampler currently uses anisotropic filtering and the texture filter is switched to Point, the result comes out wrong. It uses linear magnification and mip filtering instead of pure point sampling. Point should mean full point sampling here, the same way it does in the other branches.

In gtaqm, the branch that handles a current description.Filter of Filter.Anisotropic maps TextureFilter.Point to Filter.MinPointMagMipLinear. That mode is point only on minification and linear on magnification and mips. So a request for Point leaves textures blurred when magnified and blends between mips, which is not point sampling. A comment above the branch says leaving Anisotropic is the only case where Point and PE_NONE differ. That reads like an intended exception, but Point should give the same sampler as None, which already maps to Filter.MinMagMipPoint in the same code. I'll return Filter.MinMagMipPoint for Point and drop the comment, since it would now be false.

The same mapping lives in tavum and needs the same correction so both paths agree. Any other copies of this conversion probably need a look too. Unknown filters must still reach the throw. A test should cover leaving Anisotropic for each TextureFilter value. It should check that Point and None both yield MinMagMipPoint, while Anisotropic and Linear are unchanged.